Our parameter adapters declare their own `virtual Save(IDevice)`. That hides the base adapter's Save instead of overriding it. Any code holding an adapter through the base type runs the base save, so the converted value is written wrong or not at all. Saving should always use the adapter's own conversion. The adapters should also move to the new InverterConfig.Core and Galaxy.Services namespaces.

This adapter converts a phase-to-neutral peak voltage into a percent of the nominal phase-to-phase voltage, and its `Save` writes the value back through a `ParameterService`. Because `Save` is declared `public virtual`, it starts a new slot rather than overriding the base `SavingParameterAdapter.Save`. A caller that holds the adapter as its base type therefore skips this logic. The `ScaledParameterAdapter` comment says this outright ("Hides the base Save rather than overriding it"). The fix is to mark the method `override` here and in the sibling adapters, including the one that wraps its write with parameter 450. I'll also drop that stale comment. Adding `new` would only silence the compiler warning and keep the hiding, so `override` is the right choice. It does mean the base `Save` has to be virtual or abstract with the same signature, which I should check.

The same pass moves the namespaces from Business.* to InverterConfig.Core.* and from Services.Parameters to Galaxy.Services.Parameters. The using directives change to match, and a now-unused `using Services` goes away. A test should store an adapter in a base-typed variable, call `Save`, and confirm the converted value reaches the device.